In the admin login action, the local variable holding the account whose password gets checked is named `hashAtLookup`. It is a `PanelAdmin`, not a hash. The name misleads anyone reading or changing the sign-in path. It should say what it holds, with login behaviour unchanged.

Today the action looks up `admin`. When it is null, it builds a throwaway `PanelAdmin` whose `PasswordHash` comes from hashing a random Guid. Either way the result lands in `hashAtLookup`, which is then passed as the user and as the stored hash to `PasswordHasher.VerifyHashedPassword`. The name suggests a hash captured at lookup time, not the admin being verified. I'm renaming it to `adminToVerify`, which matches how it is used and fits the clearer names I'm giving other controllers (`profiles`, `domain`, `overview`, `agent`). This is a pure rename, so I leave the comments and the logic alone.

The one trap is the failure check. It must keep testing the original `admin` for null. The fallback object is never null, so switching that test to the renamed variable would let the null case fall through to the password result alone. The variable is local, so nothing else should need updating, though a quick search is cheap. Tests should pin three cases. An unknown user name and a wrong password for a known user both fail with the same message. The correct password signs in.